On level 6, the pimples are supposed to be mixed according to each pimple type's spawn-chance percentage. In practice the mix ignores those percentages, so some types never appear. Spawns should follow the configured chance thresholds, and a test should guard this.

In SpawnController, the subsequent-spawn loop sorts the spawn-chance values into `list`. It then draws `num6` with `Random.Range(0, SpawnAmountSubsequent)` and walks `list` to find the first threshold the draw falls under. The draw's upper bound is the spawn count, not a percentage. Whenever that count is below the first threshold, every draw lands in the first bucket. With whiteheads at 50 and blackheads at 100, a level spawning 10 pimples would probably produce only whiteheads. I'll bound the draw by the largest threshold, `list[list.Count - 1]`. The list is already sorted, so this is the top value, and the int overload of `Range` excludes it. That keeps draws inside the last bucket.

The test should start level 6 (`currentLevel` 5). It sets the first two `PimpleData` entries' `SpawnChance` to 50 and 100 on the loaded `LevelData/Level1` asset, starts the game and waits. It then pins down three things: exactly 10 `PimpleImpl` objects exist, and both Whitehead and Blackhead appear among them. With even odds over ten draws, seeing both is very likely, though not guaranteed.